Every time the app asks for its database path, the bundled sdatabase.db3 asset is copied over the file in the Documents folder. Anything the user saved before is wiped. The seed database should be copied only the first time, so the user's stored rows are kept.

The path getter builds the database location in the Personal (Documents) folder and calls CopyDatabaseIfNotExists on every call. Despite its name, that method never checks whether the file exists. It opens the sdatabase.db3 asset, reads it through a BinaryReader in 2 KB chunks, and writes through a FileStream opened with FileMode.Create, which truncates any file already at that path. So every lookup of the path resets the database to the shipped copy.

The simplest fix is to return early when File.Exists(dbPath) is true. That gives the method the behavior its name promises. I considered switching to FileMode.CreateNew instead, but it would throw on an existing file rather than skip it, and it would open the asset needlessly. I'll also update the comments so they describe the new behavior.

One edge case stays open: a file left half-written by an interrupted copy would now be kept and never replaced. A test should write a row, fetch the path again, and check that the row is still there.